SailFX has two problems. Reading each sail renderer's material to copy its main texture creates a throwaway material instance per sail and leaks it. The per-frame dissolve update also throws a null reference when no sail damage curve is assigned. Sails should still pick up their texture and dissolve with health, without these instances or errors.

In the setup loop, for renderers that belong to a ship or are tagged Sail, the code checks `r.material` and then reads `_MainTex` from it. In Unity, accessing `Renderer.material` instantiates a copy of the material and assigns it to the renderer. So for each sail we allocate a new material only to read one texture, and nothing destroys it. Reading through `sharedMaterial` gives the same texture without cloning anything. Nothing is written to the renderer's own material at that point, so the shared one is enough.

In the update, `_sailsDamageCurve.Evaluate` runs whenever health and `SailDamageMat` exist and `_health.IsAlive()` is true, but the curve itself is never checked. When it is unassigned, this throws every frame. I'll fall back to `DamageCurve` with `??` instead of skipping the update, so the sails still dissolve. One caveat: `??` skips Unity's overloaded null check. That works here because `AnimationCurve` is a plain class, not a UnityEngine.Object. A test should confirm that dissolve still follows health when `_sailsDamageCurve` is null.